When this screen finishes, it first clears `dataset_value_id` on every row of STAGE_VALUES and then re-assigns values column by column. If anything goes wrong partway through, such as a SQL error or an unexpected exception, the clear stays in place and the staged data is left half-mapped or fully wiped. The same damage happens if the screen's data never loaded correctly and the user still completes it. Completing the screen should be all-or-nothing, and it should not touch the staged data at all when the screen's own load failed.

Right now `CompleteScreen` opens a connection, runs an unconditional `UPDATE STAGE_VALUES set dataset_value_id = null`, and then runs a prepared parameterised update for each mapped value. Each statement commits on its own. Both catch blocks only log through `@global.Logger.ShowError`, and the finally block closes the connection. An exception after the first statement therefore leaves the table cleared, or only partly re-filled, and the user sees just an error message. There is a second path to the same result. When the load code catches a `SqlException`, it logs it and carries on with `Cols` probably empty or incomplete. Completing the screen then wipes every mapping and writes back little or nothing.

For the first problem I wrap the work in a `SqlTransaction` started right after `objConn.Open()`. Both commands get the transaction, and I commit after the loop. Any `SqlCommand` run on a connection with a pending transaction must be given that transaction, so if the loop body creates other commands I need to check them as well. In both catch blocks I roll back before logging. The rollback can throw itself, for example if the connection has already dropped, and it must not hide the original error. So I put it in a small static helper that skips a null transaction and swallows any exception from `Rollback`. The transaction stays null if `Open` or `BeginTransaction` fails, which is why the null check matters. The finally block keeps closing the connection as before.

For the second problem I add a private flag that the load's `SqlException` handler sets. `CompleteScreen` returns at once when the flag is set. I leave the `BadImageFormatException` and other handlers alone because I can't tell whether their failures leave `Cols` unusable. That choice is worth a second look.

Tests should cover three cases. An exception thrown during a per-column update must leave STAGE_VALUES' `dataset_value_id` values as they were before completion. A successful run must commit every mapping. When the load hits a `SqlException`, completing the screen must issue no updates at all.